In GetReturnStateOfOverlappingTimeSpans, the parameters overlappMessage and overlappDetails are misspelled. These names appear wherever the method is read or called. They should be spelled "overlap". This is a naming cleanup for readability and consistency with the nearby spelling fixes. The method's behaviour and its returned error text, title and details must stay exactly the same.

The private method takes a format string and a details string that it uses when an existing case with status Ready or Accepted overlaps the period being checked. In that branch it formats the message with the tax type name and the two time spans. It then sets the details and returns DuplexDataCase. The parameters are named overlappMessage and overlappDetails, which is simply a typo. The same kind of slip is being fixed elsewhere in the data server at the same time: companGuid, codeSpeciman, atributeInfo.

I only rename the two parameters and their two uses inside the method body. Parameter order and types stay as they are, so positional callers are unaffected. I should still search for any call that passes them by name, such as overlappMessage:, because C# named arguments would break. The method is private, so such calls can only be inside its own class. No test needs new assertions. Existing tests for duplicate or overlapping periods should keep yielding the same formatted text and error code.